With shared team funds, a team's recorded total income grows by the payout times the number of members, so it reports several times what the team actually earned. It should count each payout once in shared mode, and split-mode totals must stay correct.

Right now the team total in `_totalTeamIncome` is updated inside the per-player loop, adding `amount` once for every member. In split mode `amount` is probably each member's share, so adding it per player sums the shares correctly. In shared mode, though, every member holds a copy of one team balance. Adding the same `amount` per member inflates the team total by the player count, even though the team gained `amount` only once. The per-player totals in `_totalPlayerIncome` are fine as they are.

I'll move the team update out of the loop and add `amount` once when `Init.ShareTeamFunds` is set, or `amount * players.Count` otherwise. That keeps split mode identical and fixes shared mode without tracking mode state inside the loop. The other Domination mode has the same loop and needs the same fix. One difference to check is an empty `players` list. In shared mode the team total now grows by `amount` with nobody to receive it, where before it grew by nothing. A test should check, for a team of several players, that the shared-mode team total rises by exactly `amount` and the split-mode total by share times count, and that per-player totals stay unchanged.